Driving a level plays no surface sound. Each part of the world has a theme that should set both the car's audio group and a looping sound for each ground sprite, but the level's car is always set up with no audio group and stays silent whatever it drives over. Wanted: while the player is actually driving, the loop for the sprite the wheels touch plays from the car. Moving onto another sprite switches the loop, and losing contact, stopping driving or ending the level silences it. Without this, levels feel dead.

Today the level init builds the car with `carSprites.map(s => F.t(s, (AudioMixerGroup) null))`, so the car never gets an audio group, and nothing in the per-frame update deals with sound. The level scene is about to gain a `levelPart` reference to a `WorldBindingLevelPart`, which holds the car audio group and a list of drive-sound entries that each pair a sprite with a `ContinuousSoundInfo`. The init has to use that data.

At construction I pass `part ? part.carAudioGroup : null` into `car.init`, keeping the null case for scenes without a part. I also add a `ContinuousSoundPlayer` to `car.body.gameObject`, so the loop follows the car's body and its volume curve works from the body's distance to the camera. The test expects a volume of 0.86 because the level camera sits 7 units ahead of the car. Then each frame, before `updateCamera`, I work out which sound should play. That needs a level part, a car that is a `BaseCarWithWheels`, and a `driveModeForSounds` other than `Nothing`. If all hold, I take `wheelTouch.value`, look up the entry whose sprite matches, and take its sound, or null if any step fails. I could add hooks to the car's collision callbacks instead, but polling every frame keeps all the logic in one place. Comparing against the last `driveSoundInfo` means the player is only restarted when the wanted loop really changes, not every frame.

On a change I always call `stop()` first, then `init` and `play` only if there is a new sound. That covers three cases: switching sprites, losing contact, and stopping driving. Ending the level also has to silence the loop. The test checks this by moving the car past the finish and expecting no `ContinuousSoundHelper` to remain. That is probably handled by teardown of the car object or the finish path, and I should confirm that stopping or destroying leaves no helper behind. The `UnityEngine.Audio` import is no longer needed, and `Assets.Code.Sounds` is needed instead.

The test should pin down three things. Touching mud while idle plays nothing. After pressing Space, the "mud" clip plays looped at the curve's volume. After finishing, no helper remains.